Each time the shadow setup method runs again, it allocates a new 256-size shadow cube render target and depth-stencil buffer. The old pair is never freed, so GPU memory leaks on every call. Repeated calls should reuse memory cleanly and leave no orphaned graphics resources behind.

The setup method gets the GraphicsDevice from the IGraphicsDeviceService and assigns fresh objects to shadowRenderTarget (a RenderTargetCube, Single format, Depth24Stencil8) and shadowDepthStencilBuffer (a 256 by 256 DepthStencilBuffer). If the method runs more than once, probably on a device reset or re-initialisation, the previous objects are overwritten without Dispose. Their unmanaged GPU memory then lingers until finalisation, if it is freed at all. The same pattern appears in the sibling shadow classes, so each of them needs the same guard.

I release both old objects just before the new ones are created. I check only shadowRenderTarget for null because both fields are assigned together, so one being set implies the other is. I do not try to reuse the existing targets, since the device may have changed between calls. A test should call the setup twice and check that the first pair is disposed and the second pair is live. A first call with both fields null should create the targets without error.